The quote page reads the same seven query filter values (FL, JGB, XSFS, XH, BZ, DYDJ, HSBJ) in three separate places and copies them into the page's instance fields. Two of these places also keep local copies with the same names as the fields. Any change to the filter, such as a new field or a different trim rule, has to be made three times, and the copies can easily drift apart. I want the filter captured the same way at every entry point, with the report fields and table data behaving exactly as they do now.

Today there are three entry points that take the query filter. The first runs before Getfield, because the report asks for its fields before its data. It assigns this.pFL, this.pJGBID, this.pXSFS, this.pXH, this.pBZ, this.pDYDJ and this.pHSBJ straight from CurQueryEntity, trimming each value. The other two are table-building methods that clamp n to at most 8. Each declares seven string locals with the same names as the fields, fills them from the same query entries, and then copies every local into its matching field. Note that pJGBID is read from "JGB" and not from a key that matches its name, so that mapping has to be kept exactly as it is.

The need comes from the duplication, not from wrong behaviour. The seven reads appear three times, and the local-then-copy pattern doubles the text in two of the places. A comment next to one copy already says the stored values are whatever the latest GetTable call used. That is the real contract: the instance fields are the shared state, and Getfield and the other report field builders read them later in the same request.

I plan to write one private method next to the field declarations that assigns all seven fields from CurQueryEntity, and to call it at all three sites. I considered keeping the locals and having a helper return them, but the fields already have to be set at every site. Returning a tuple or small struct would keep two copies of the same data alive. Reading the query lazily inside Getfield also does not fit, because each entry point has to capture the filter at the moment it runs. One assigning method matches what the code does now.

Dropping the locals changes name resolution. Every later use of pFL, pXH and the others in the two table methods will now bind to the instance fields instead of the shadowing locals. The values are identical right after the call. However, I still need to check the rest of those two long methods for any assignment to one of these names. Before, such an assignment only touched a local. Now it would overwrite a field that Getfield reads later. I also need to check whether anything called between the capture and a later use can write the fields, because that would now change what the method sees. If neither happens, behaviour is unchanged. The first site already wrote the fields directly, so nothing changes there. I will keep the surrounding comments but reword the one that talks about copying.

Edge cases carry over unchanged. Each value is trimmed the same way. An empty filter still gives empty strings, and the model-id numbering notes that an empty filter yields one empty key numbered 1. The fields still start as "" before any capture. If FieldByName throws or returns null for a missing entry, it does so in the helper just as it did inline, so failure behaviour is the same. The helper has no other callers, and nothing else in the file needs to change.

A test should fill a query entity with untrimmed values for all seven keys, including JGB. It should call the report-field entry and each table method, then assert that the fields hold the trimmed values, with pJGBID taken from JGB. It should also check that the generated field list and table output match what the page produced before for the same filter, including an all-empty filter.